Several comments in the edge array and edge buffer helpers give field offsets that do not match the offsets the code actually reads and writes. They cover the data pointer, the requested and granted capacity, the attach flag and the increase value. Anyone checking the memory layout against these comments, or writing interop code from them, is misled. For example, one comment puts the attach flag at the same offset as the data pointer. The comments should state the offsets the code really uses, and the code's behaviour should stay exactly as it is.

The helpers work on raw struct pointers at fixed byte offsets. `GetEdgeArrayData` dereferences offset 16, but its summary says 12. In `SetEdgeBufferAttached`, the requested capacity is read from offset 24 and the granted capacity is written to offset 20. `GetEdgeCapacity` also reads offset 20. The comments there say 20 and 16 instead. The allocation-failure note also names 16 for the untouched capacity. `ReleaseEdgeBuffer` loads the data pointer from offset 32 and tests the attach byte at offset 40 before calling `hed`, yet its comment places the flag at 32. That would overlap the pointer. The `SetEdgeIncrease` summary says offset 24. I still need to confirm that the store in its body targets offset 28.

Every mismatch runs the same way: the comment is 4 or 8 bytes lower than the access in the code. So the prose is stale and the code is not. One could ask whether the code should be moved to the commented offsets instead. The code is internally consistent, though. The setter writes the granted capacity at 20 and `GetEdgeCapacity` reads it from 20. The pointer at 32 and the flag at 40 do not collide, while the commented layout would make the pointer and flag share a slot. Changing the code would also shift the layout that other callers and the native side probably rely on. So I only correct the numbers in the comments. I leave the surrounding explanations alone, because they still describe the behaviour accurately: the null pointer is stored before the failure return, the capacity is only updated on success, and the reset happens even when nothing was freed.

None of this alters compiled behaviour, so no other code needs to change. I should still scan the rest of the file for further comments with the same off-by-4 or off-by-8 drift. Any that turn up should be fixed together so the documentation is uniformly correct.

A test cannot observe comment text. What is worth pinning down is the layout the comments now describe. A test could allocate a zeroed block, write a known capacity at offset 24, and call `SetEdgeBufferAttached`. It would then assert that the value appears at offset 20 and through `GetEdgeCapacity`, and that the pointer lands at 32. A second case could set the byte at 40 to nonzero and check that release leaves caller memory alone.